Several UI and match tests reach into LobbyTests for its nested socket helper and repeat the same two steps: sign in over HTTP for a token, then open an authenticated match socket. Tests should not depend on another test class's internals, and opening a signed-in client should take one call from login and password.

Today this file aliases Sockel to the class nested in Spielserver.LobbyTests. Its Finn helper awaits s.Anmelden("Finn", "Shardstorm2024") for a token, then awaits Sockel.Oeffne with it. The Gegenseite helper and the ranked-match test repeat that same two-step pattern. So several UI-side tests depend on a type nested inside another test class, and each one does the sign-in plumbing itself.

I am moving the socket into its own internal class in Galsanix.Tests.Spielserver, with a Melde(server, login, password) entry point. Melde connects to the match endpoint, signs in, sends the auth message and asserts "authenticated" before it returns. That lets Finn become a plain Task-returning expression with no async/await, and the using alias can go. I still need to check that the namespace Sockel now lives in is imported in this file. The test server's HTTP Fehler helper appears to be removed along with its Xunit import, so I need to check that no caller still relies on it. These are test-only changes, so the existing tests passing unchanged is the check.